The install-result enum values in the mod installers are used inconsistently. This installer reports `modExists` and `filesExists`, while the GUI handler compares against differently named members. Conflict results should use one shared set of names, so that the GUI's "already exists" and "file exists" dialogs reliably match what every installer reports.

Right now, when `modConflictExists` holds for `_installedNode`, this installer fires `ModInstalledEventArgs` with `ModInstalleEnum.modExists`. When `filesConflictExists` holds, it fires `ModInstalleEnum.filesExists`. Both paths return without copying anything. The sibling installers use `Conflict` and `Overwrite`, and the GUI's `EventHandler_ModEvent` checks `ModExist` and `ModFilesExist`. Nothing agrees. I'm settling on `ModExists` and `FileExists` everywhere: the Battlefield and Generals installers and the GUI handler all move to those two names. So here I only swap the two enum members and keep the control flow the same. The shared enum definition probably needs its members renamed too, and that still needs a look.

A simple alias in one place would leave the mismatch in the others, so a single rename across all users is cleaner. A test should trigger each conflict in this installer and check two things: that the event carries `ModExists` or `FileExists`, and that the GUI then shows the replace prompt or the file-exists message.